Across the Forms manager classes, many methods store a query or response result in a local variable only to return it on the next line. The pattern is often padded with blank lines. This clutter makes the methods longer and harder to read. The goal is to return values directly while keeping behavior identical.

In this file, the method that filters AppDoctype by InstalledAppId and Doctypeid awaits GetSingleAsync into a variable called result and then returns it. The autocomplete method builds a SelectResponse<List<Option>> named responseResult, with Result set to options and TotalRecords set to options.Count, and returns that. Neither variable is used for anything else. The same habit appears in the other manager classes, which have info, tagsInfo, autoCompleteoption and similar locals, so I'm cleaning them up together.

I'll return the awaited call or the object initializer directly. This preserves the return type, the await and the initializer values exactly, including the "No Data found" fallback option. I'm not touching filters or try/catch blocks. The compiled behavior should be the same, so no new test is needed. Existing tests of these manager methods should still pass, and the build should show no warnings about unused variables.